When checking plan-schedule rows, or unbinding plan-schedule rows from a purchase, a failure in the background work is not shown in the usual check report. Instead a separate bare "Ошибка" message box appears with only the exception text. Users then see two different kinds of output for the same action, depending on whether the server reported problems or the call itself failed. I want such failures to appear in the same check-results report as any other error, so feedback for these operations is consistent and looks the same every time.

Right now both background workers, the plan-row check that calls CheckPlanPos and the unbind that calls ServerProxyCommon.Instance.UnbindPlanAndPurchase, catch any exception and put the exception object itself into args.Result. The completion handlers pass that result to ShowCheckResultsOrError. That helper checks whether the result is an Exception. If it is, it opens a DXMessageBox titled "Ошибка". If not, it casts the result to List<ErrorMessage> and calls GeneralMethods.ShowCheckResults with the success text and the "Отчёт" caption. So a failed call skips the report window and shows a different dialog, which is the inconsistency users see.

The simplest fix is to make the failure look like a normal check result at the point where it happens. In each catch block I will set the result to a one-item List<ErrorMessage> built from ex.Message with MessageType.Error. Then both completion handlers can call GeneralMethods.ShowCheckResults directly, and ShowCheckResultsOrError has no callers left, so I will delete it. I could instead keep the helper and only change its exception branch to build the list. But then the worker result would stay typed as "list or exception", and the two-shape handling would live on for no reason. Converting in the catch keeps args.Result to one shape.

Some things need care. The `as List<ErrorMessage>` cast stays, so a worker result that is neither a list nor null still reaches ShowCheckResults as null, just as the non-exception path does today. I should confirm in GeneralMethods.ShowCheckResults that a list holding a single MessageType.Error entry is shown as an error report and not the "без ошибок" text. Probably it decides by whether the list has entries, but that needs a look. IsMainDataLoading is still reset after showing results in both handlers. The comments inside the try in the check worker and above the unbind call describe the old behaviour of passing exceptions through, so they need updating to match. The import1c worker uses its own result handling and I leave it untouched.

A test should force CheckPlanPos to throw and check that the report is shown with exactly one error entry carrying the exception message, that no separate error box appears, and that IsMainDataLoading ends up false. The same should be done for the unbind path with UnbindPlanAndPurchase throwing. The normal path, where a list of messages comes back, should show the report exactly as before.